The loader in our Unity project misbehaves in several ordinary cases. Asking for a game object that was never loaded throws a missing-key exception instead of returning nothing. Starting a load with an empty list of asset names never reports completion. Assets loaded from a "resources" bundle by a path that includes folders cannot be found, because only the file name is passed to Resources. A late load callback can also fail when its bundle's pending entry is already gone. We want these cases to fail softly: return null, complete at once, and load by full path.

Right now GetLoadedGameObject trims the name to a file name and indexes _loadedGameObjects directly. A name that was never loaded, or was already taken out with shouldRemove, throws KeyNotFoundException. The method already guards the removal with a null check on asset, so it is clearly meant to handle a miss. Switching to TryGetValue leaves asset null on a miss. That returns null without changing how hits or removals work.

For the load path, AssetInfo stores only Path.GetFileName(assetName). That is correct as the key for _loadedGameObjects, but it is wrong for Resources.LoadAsync, which needs the path relative to a Resources folder. I don't want to change _assetName, because the map keys and assetLoadedAction both depend on the short name. So I'll keep the untrimmed name next to it as AssetPath and use that only in the resources branch. The AssetBundle branch keeps using whatever it uses now. I'll check whether that branch also wants the full path, but I'm leaving it alone here.

An empty assetNames list is a problem too. totalCount is zero and no coroutine ever starts, so onLoadingComplete presumably never fires. The pending list is also left registered under bundleName, which would make every later call for that bundle throw "Loading in progress". Returning early, before the pending entry is created, and calling onLoadingComplete(bundleName) if it is set fixes both problems. In the per-asset callback I'll look up the bundle with TryGetValue and do nothing if the bundle entry is missing or this assetInfo is no longer in it. That protects against the entry being cleared, probably on completion or a reset elsewhere, before a coroutine finishes. I should confirm where the entry is removed. I won't count a skipped callback as progress.

Tests should cover these cases. GetLoadedGameObject returns null for an unknown name, and a second call with shouldRemove also returns null. An empty name list fires onLoadingComplete once and still allows a later load of the same bundle. A resources-bundle asset under a subfolder path loads and is stored under its file name. A callback that arrives after its pending entry is gone neither throws nor reports progress.